The form code refers to the procedure-type and task-type enum members by names that do not match each other or the procedures they stand for. Across the project the same values appear as Roboty_budowlane, Roboty, PublicContract or Other. Some cases in the legal-basis switch carry labels such as LicytacjaElektroniczna or DuzaWartosciaUmowy over lists like "art. 69" or "art. 102". I want this form to use the single set of enum names the rest of the application is moving to. The code should build and each procedure type should offer its correct legal bases. The threshold bands should come out as they do today.

This form does two things with the enums. It places the estimated net value into a threshold band, and it rebuilds cboPodstawaPrawna from the selected procedure type. The band check compares TaskTypes.Roboty_budowlane against 20000000 and every other type against 10000000. The switch maps each ProcedureTypes case to a fixed list of legal-basis strings. Those strings are correct statute references: "art. 39" for the unrestricted tender, "art. 47" for the restricted one, "art. 69", "art. 74", "art. 102" and "art. 5a". The case labels above them are a mixed bag, though. Some member names have nothing to do with the article they introduce, the capitalisation is inconsistent (NegocjacjeZogloszeniem, NegocjacjeBezogloszenia), and two names use diacritics, in ZamowieniePoniżej30tys and ZamowienieZWolnejRęki.

The enum members are probably being renamed to one consistent set, because the other files now use RobotyBudowlane, Dostawy, Uslugi, Nieograniczony, WylaczoneSpodUstawy and Ponizej30euro. The old names here will then no longer resolve. The mapping I need follows the article numbers, not a guess from the old identifiers. "art. 4 pkt. 8)" goes under Ponizej30euro. The "--wybierz--" placeholder goes under WylaczoneSpodUstawy, and "art. 5a" goes under Uproszczone. Nieograniczony and Ograniczony take the two tenders. "art. 69" goes under ZapytanieOCene, "art. 74" under the electronic auction member and "art. 102" under DynamicznySystemZakupow. That member's spelling, LiczytacjaElektroniczna, is unusual, but my label has to match the enum exactly, so I use it as defined.

I could leave the old names in place and add aliases or a translation layer. That would keep two vocabularies alive, and they are already drifting, as PublicContract and Towary in other files show. A straight rename of every reference keeps the switch readable against the statute and lets the compiler find anything I miss. The Polish display strings and the legal-basis texts stay exactly as they are. Only the identifiers change.

Behaviour must not move. The null fallback in this method still resolves to the unrestricted tender, now named Nieograniczony, in both places it is set. The band conditions keep their bounds and their `||` shape, so works stay in the EU-to-top band below 20000000, and any type stays there below 10000000. The comment's example still holds: works at 15000000 stay in the band, supplies at 15000000 go to the top one. Each case still clears the items, adds its entries, selects index 0 and enables the combo.

Other places have to change in step. The enum definitions, the report generator's filters on TrybPostepowania, RodzajZamowienia and TypZamowienia, the sibling form's defaults and comments, and the EZPOffice key builder in getFieldIndex all use these members. Their comments also need to name the new members. I still need to check the stored data: if these enum values are persisted by name rather than by number, existing records need a look before the rename ships.

A test should pin each procedure type to its first legal-basis entry. Ponizej30euro gives "art. 4 pkt. 8)", Uproszczone gives "art. 5a", and Nieograniczony gives "art. 39 - przetarg nieograniczony". ZapytanieOCene gives "art. 69", the electronic auction gives "art. 74", and DynamicznySystemZakupow gives "art. 102". A null selection should produce the Nieograniczony list. The threshold test should cover RobotyBudowlane and Dostawy at 15000000 and values just either side of 10000000 and 20000000.